The static flags shared between the menu and the in-game UI have cryptic names. Main_Menu.y records which mode was picked, and Game_UI.x records that Next was clicked. That makes the menu-return logic hard to follow and easy to break. They should have names that say what they mean, with the behavior left exactly as it is.

Main_Menu.Start checks whether Game_UI.x is 1. If it is, it opens Levels when y is 1 and Levels2 when y is 2. Mode1 and Mode2 set y to 1 or 2 before showing their level panel. Game_UI.Next sets x to 1, stores "ClickNext" in PlayerPrefs and loads scene 1. So y is really the selected mode and x is the "came back via Next" flag. I'm renaming them to Main_Menu.Mode and Game_UI.ClickNext. ClickNext matches the existing PlayerPrefs key. I'm not folding these into PlayerPrefs or an enum, because that would change behavior, and this is meant to be a pure rename. Game_UI also has an int i that I expect goes unused. I'll confirm that before dropping it.

Because both fields are public static, every reference to them has to move together. That includes the test helper that resets x to 0 and the tests that set y to 1 or 2. I'll search the project for anything else that touches Main_Menu.y or Game_UI.x. The existing tests should pass unchanged apart from the names. They already pin down that Next returns to the menu with the correct mode's level panel shown, and that finishing a level unlocks the next one in the same mode.